The Decity form always scans the local network for game servers when it opens, and users cannot turn that off. Its connect handshake also uses hard-coded words that do not match what the shared JC.Net server expects, so Decity and the trivia client disagree. Decity should honour a user setting for LAN discovery and speak the same handshake as the trivia client.

Right now, frmDecity attaches the ServerFound and DataArrival handlers and then always calls net.findServer(lstServers, "decity"). The trivia form is getting the same change: it will only search when My.Settings.FindLanGames is true, so Decity should use the same setting. I will keep the handlers attached and only put the findServer call behind the check. That way a manual connect still works when the setting is off, and lstServers just stays empty. I am not adding a separate Decity-only option, so the two games behave the same.

The handshake sends the literal "Decity". It sends the address back and starts the stream watcher only if the reply, lowercased, contains "player". The trivia client is moving to two entries from the shared table, c.ar(-1384878232) for the word it sends and c.ar(-1384878212) for the answer it looks for. Decity should use the same two entries so both clients make the same exchange with JC.Net's server. Because the reply is lowercased before the Contains check, I still need to confirm that the answer entry is lowercase, or the check can never match.

A test should cover three things. With the setting off, findServer must not run. Against the shared server, the handshake must complete and send the address back. If the reply lacks the answer word, the watcher must not start.